Recurring appointments produce wrong dates, and some of them crash. A weekly pattern with several weekdays, such as Monday and Wednesday every two weeks, fires every week. Monthly patterns on the 29th to 31st throw when a month is too short. A Feb 29 yearly pattern either throws or slides to Feb 28. Monthly and monthly-nth patterns drift away from their interval. Reminders for recurring appointments can skip or repeat occurrences when the reminder falls on an earlier day. Occurrences and reminders must follow the pattern exactly, consistent with range selection, because users rely on them not to miss meetings.

The first and next occurrence calculation switches on the recurrence type. For Weekly, the first date and the masked "next" branch both call GetDayOfWeekByMask, which only looks for the next weekday in the mask and never checks arInterval. A mask of Monday and Wednesday every two weeks therefore fires every week. The other branch, which steps by 7 times the interval, is not affected. I want a small helper that takes the mask hit and keeps advancing while the week distance between the week start of arStartDate (DateUtils.GetFirstDateOfWeek) and the candidate is not a multiple of the interval. It stops once it reaches dtEnd, and it skips the check entirely when the interval is 1 or less. Both weekly call sites then use it, so first and next dates agree with the range selection.

For Monthly, the first date is built directly with arDayOfMonth, which throws for day 31 in a 30-day month or day 30 in February. The step is also always one month, whatever the interval. I would rather start at the first of the start month and test whether adding arDayOfMonth − 1 days stays in the same month and is not before dtStart. If not, I move on by max(1, interval) months. That keeps both the short-month problem and the interval grid in one place. A cap of 48 tries returns null instead of looping forever on an impossible day.

Yearly has the same flaw for Feb 29. I can use the same first-of-month probe, stepping one year at a time with a cap of 8. For the next date, AddYears(1) quietly turns Feb 29 into Feb 28. Instead I try adding 1, 2, … years to the current date until the day matches, stopping before 9. That works from dtCurrent's date part, so I need to check that the time is re-applied afterwards, probably by the arStartTime handling further down. The MonthlyNth fallback also adds one month. I go to the first of the month and add max(1, interval) months, which also avoids AddMonths clamping an end-of-month date.

The Monthly next-date loop currently retries with interval+1, interval+2 and so on when the day does not exist. With an interval of 3, that lands on months off the grid. It should retry at two steps, then three, always counting from the current occurrence month, so a missing day skips to the next valid month in the cycle. The weekly interval step also relies on DateUtils.DateDiff with DateInterval.Week counting calendar weeks in the same sense as GetFirstDateOfWeek. That still needs a look.

SetAppointReminderTime stores apReminderTime and later probably subtracts apReminderMinutes. It then feeds that reminder time back into GetNextRecurrentDate. When the reminder lies on an earlier day, the next search starts from the wrong point. With the weekly interval check now in place, that can cause skipped or repeated occurrences. I will rebuild the occurrence by adding the minutes back and iterate on that, writing each result to apReminderTime before the existing adjustments.

Tests should pin down several things. Monday/Wednesday every two weeks from 2024-01-01 should give Jan 1, 3, 15 and 17, and GetAllRecurrentDatesInRange and GetEndDateAfterOccurences should return the same dates. Day 31 monthly should skip short months without throwing. The last-Friday monthly-nth pattern, Feb 29 yearly landing only in leap years, and daily every two days with an end after a count also need cases. A reminder whose lead time crosses midnight on a weekly pattern should advance exactly one occurrence each time.